In the ink estimator parameters form, moving a slider (thresholds, grain filter, zone luminosity and contrast, max ink length, exclude zone, orientation, mask width and height) updates nothing until the value is chosen. Users want the mask and zones to redraw live while they drag, so they can see each setting's effect as they adjust it.

Today one handler, Slider_ValueChosen, is wired to the ValueChosen event of all ten sliders and calls ParametersRead. The parameters, and so the mask and zone drawing, refresh only once a value is committed, and nothing happens while a bar is being dragged. The simplest fix is to keep the single handler and the ParametersRead call but subscribe it to each slider's valueChanged event instead. I'm not adding a second handler, because ValueChosen probably also fires at the end of a drag, and ParametersRead would then run twice for the same value.

The event name is lower-case valueChanged. I need to check that the slider control really exposes it under that spelling and raises it on every step of a drag. ParametersRead will now run many times per drag, so it and the redraw it triggers, probably through pctMask.Invalidate, have to be cheap. It is also worth checking whether valueChanged fires while the form is loading or when values are set from code, before everything ParametersRead reads is ready. A test should drag each slider and confirm that the mask redraws continuously and that the final parameters match the released value.